When cloud loading or uploading fails, the app often gives no sign of it. Loading routes reports success even after an exception. The busy indicator can stay on after a failed upload. If the server rejects a project with a plain-text or HTML body, the real status and body are never shown. Failures in the marker and file views are also swallowed quietly. The uploads also block the window while they wait on the network. Every failure should be shown as a message and reported as false where a result is returned. The busy indicator should always clear, and the window should stay responsive.

Today `LoadDataCloud` in the routes view model catches every exception, sets `DataLoading` to false, and falls through to `return true`. Its own summary admits that the result carries no success information, so a caller cannot tell a failed load from a good one. The upload method further down is declared async, but it calls `PostAsJsonAsync` and `PutAsJsonAsync` and then reads `.Result`. That blocks the UI thread for each request. In a WPF sync context it probably also risks a deadlock. Its outer catch shows the message and returns false, but it never clears `DataLoading`, so the indicator can stay stuck after an error.

The project error path has a subtler fault. When the project post returns something other than 200 or 201, the code reads the body and passes it to `JsonConvert.DeserializeObject` before the message box. A body that is not JSON, such as an HTML error page or plain text, makes that call throw. Control then jumps to the outer catch, and the user sees a parser message instead of the status code and body the branch was written to show.

My fix is to keep the shape of each method and plug the holes. In `LoadDataCloud` the catch takes the exception, clears `DataLoading` here and on `App.VmMarkeryC`, shows the message and returns false. The success path still returns true. In the upload method I replace each `.Result` with `await`, which keeps the message boxes and the flow exactly as they are. The outer catch also clears `DataLoading`. For the project body I keep the raw string as the fallback and wrap the deserialize in a try that catches only `JsonException`. The `content` value is not used in the message, so dropping the parse would be simpler. I keep it guarded anyway to stay minimal and leave it for a later cleanup.

The sibling view models need the same treatment so the behaviour is consistent. The markers view model's `LoadDataCloud` should clear `DataLoading` and show the exception in its catch. The files view model's catches should clear `DataLoading`. `PostFileAsync` should clear the flag and show the file name with `errMessage` whenever it returns false. The stream copies there should close the file in a finally so a failed copy does not leave a handle open. One edge case still needs a look: if the route post succeeds but the marker post fails, the route already sits on the service without its markers. That stays as it is, and the message still reports it.

A test should check several things. `LoadDataCloud` returns false, and both loading flags are false, when the request throws. An upload whose project post returns a non-success status with a non-JSON body should show the status and the raw body, not a JSON parse error. Any exception in the upload should leave `DataLoading` false. `PostFileAsync` should show a message exactly when it returns false.